The configuration form has no working Broadsoft support. Its controls are never set up. Picking a light in the Lorrenex device list does not update the Broadsoft state and settings grids. A saved Broadsoft platform is not restored at startup. Broadsoft should behave like the other softphone platforms.

Right now the form constructor initialises the Bria, Genesys Premium and Finesse components but not Broadsoft. On load, only those three are told which platform is saved in Settings.Default.SelectedPlatform. The Broadsoft code exists: it has Disable, ResetAll, ResetIfActive, and grid handlers keyed on currentIndex and stateGrid. Nothing in the form reaches it, so it stays dormant. I will follow the existing pattern. InitializeBroadsoftComponent sits next to the other Initialize calls. BroadsoftPlatformChosen runs after FinessePlatformChosen on load and in the tab-selected handler, so tab switches also enable or disable it.

The device-selection hookup needs more care. I attach BroadsoftLightSelected to cbxLorrenexDevicesList.SelectedIndexChanged before BroadsoftPlatformChosen runs. That way any selection change made while the platform is activated already reaches the grids. That combo box is probably shared, so the handler should still be checked for what it does when Broadsoft is not the active platform. Disable turns the list off, and any negative index is skipped in the grid code. A test should cover three things. Starting with Broadsoft saved should enable its controls. Changing the selected device should refresh both grids. Switching to another tab should leave Broadsoft disconnected.